The iFly 737 MAX profile uses a local helper called `Vi` to turn a discrete switch value into a position name. The name is opaque. The same kind of helper goes by other cryptic names in other aircraft profiles. It should have a descriptive name, consistent across profiles, so readers can see what it does without tracing it.

Inside the profile's state-building method, the local function `Vi` reads a value by name through `V`. It divides that value by 10, rounds it, and returns the matching entry from the names array. If the value is missing or the index is out of range, it returns null. Its only caller is the autobrake mapping: 0, 10, … 50 map to RTO, OFF, 1, 2, 3, MAX, with a fallback to `t.Autobrake`. The logic is fine. The problem is readability: `Vi` says nothing, and the E-Jet and Fenix profiles are getting the same rename for their equivalents (`Vt`, `NameA`).

I'm renaming it to `PositionName` to match those, and I'm keeping it a local function. Unlike the others, it takes a variable name and scales by 10, so sharing one implementation would mean adding parameters. That isn't worth it. Behaviour stays identical. An existing test pinning 0→RTO, 50→MAX, and out-of-range→fallback would be enough to confirm that.